The data meeting window supports only video as a tool. When the softphone creates a meeting whose tool list includes file transfer, nothing happens. Members can't send files to each other. File transfer should be set up, shown, hidden and shut down along with the meeting, just as video is.

Right now the tool hooks in MainForm (InitializeTools, CreateToolAps, ChangeToolVisible and EndToolAps) each forward only to their video counterpart. So a meeting that asks for TOOL_COMPONENT_ID_FILE_TRANSFER gets no client, no status line and no teardown. I'm putting the file transfer logic in its own partial-class file, the same way video has its own, and adding one call to each dispatcher. That fits the existing pattern better than writing file-transfer branches inline in the dispatchers.

The create step checks ToolList itself and returns early when file transfer isn't requested. That means the other three hooks have to cope with fileTransferClient being null, and I still need to check that my visible and end methods guard against it. I also need to look at whether the order relative to video matters during teardown. A test should confirm that file transfer is created only when its ToolList bit is set, and that ending a meeting without it doesn't throw.